The OTP verification screen breaks easily. When the validation request fails, for example on a network error, a server error or a reply that is not valid XML, the app crashes instead of telling the user. Characters in the typed code such as "&" or spaces can corrupt the query string. The check on the server's answer only catches one specific value, so other non-empty answers slip through and the user is sent on. The next screen also needs the third server base address, which is not passed along. Verification should fail gracefully and report what went wrong.

Right now the click handler builds the validator URL by concatenating IMEINO and the raw txtver text. It then calls GetResponse and loads the body into an XmlDocument with nothing around it. Any WebException from GetResponse, or XmlException from LoadXml, goes straight up out of the handler. On Android that kills the activity. A code containing "&", "=" or a space also changes the meaning of the query, so I escape the OTP with Uri.EscapeDataString. IMEINO comes from the device rather than from typing, so I leave it alone.

For failures I wrap only the request and the XML load in a try/catch. The catch shows the same "ORO" AlertDialog style the screen already uses, with ex.Message as the text and OpenPhnReg as the OK handler, then returns. That keeps the parsing loop from running on an empty document. I want the catch to stay narrow rather than cover the whole handler, so that later failures still show up instead of being turned into a vague dialog. The registration screen gets the same treatment with its own handler, so the two screens behave alike.

The outcome check compares retval to "0". retval is reset to string.Empty before the request and is probably filled from the Error node during parsing. That means any other non-empty value skips the error dialog and falls through to the success path that starts the next activity. Testing for a non-empty retval makes every reported value go to the dialog. If retval stays empty, the user moves on as before. Existing responses that set retval on success would now be caught, so I need to check what the server really returns in each case.

The next activity receives hRequest and hRequest1 today. I also pass hrequestnn1 as "hRequest11", and the receiving screen has to read that key. Tests should cover an unreachable host, malformed XML, an OTP with "&" in it, an empty retval, and a non-zero retval.